The attachment export code inside DeviceClient is hard to read and review. The helper that holds the client, message id and progress sink for one export has an opaque name, and so does its client field. The file-content tuple is read through positional Item1 and Item2, so a reader cannot tell which value is the upload id and which is the descriptor without finding where it is built. I want these names to say what they hold, with no change in behaviour: the same locking, guards, history checks, progress reporting and error messages. Clear names matter here because the code around the stateSync guard has to be easy to check.

Today AttachmentExportScope keeps a reference named parent, of type fp, and reaches the DeviceClient through parent.atf. That path is used for the stateSync lock, AttachmentGuard, AttachmentContextGuard, AttachmentAuth and ReportAttachment. The content tuple is typed (string Item1, SensitiveDescriptor Item2), so EnsureAttachmentPresent and IsAttachment compare the history payload's "uploadId" to content.Item1. The behaviour is fine. The cost is in reading it: parent.atf.stateSync gives no hint that it is the client's state lock, and Item1 gives no hint that it is the upload id the history check depends on.

I'll rename the nested class to AttachmentExportRequest and its field atf to owner. The scope's field becomes request. The tuple elements become UploadId and Descriptor. I'm keeping the tuple and the separate request object instead of flattening everything into the scope, because the export method builds the scope in a set order. It creates the request before it takes the lock, then fills anchor, message, content and descriptor inside the lock. Changing that layout could change the lock boundaries, and this task is only about naming. Renaming the tuple elements doesn't change the tuple type, so FileContent and its callers still compile. Only the element names at the use sites change. Probably nothing outside the partial DeviceClient touches fp, since it is private, but I'll search before committing.

Other places need the same renames. The export method has to build the scope with request = new AttachmentExportRequest { owner = this, ... }. It also has to read scope.content.Descriptor and pass scope.content.UploadId to transport.GetStatus and AttachmentHttpTransport.ValidateStatus. The class declaration changes along with its field, and its doc comment can stay as it is. Inside the scope, every parent.atf becomes request.owner and every parent.messageId or parent.progress becomes request.messageId or request.progress. The lock object must stay the same DeviceClient.stateSync. AttachmentGuard and the history Any check have to stay under a single hold, and in the context guard the action has to run right after AttachmentContextGuard inside that same lock.

No new tests are required, since behaviour should not change. The existing export tests should still pin three things. First, deleting the file message or swapping its uploadId during an export throws AccessChangedException with the same message. Second, progress reports carry the message id and CiphertextLength. Third, GetStatus receives the upload id from the payload and not some other string. If those pass and the build succeeds, the renames have kept the semantics.